The interop helper layer carries internal helpers that nothing calls: the tolerance comparisons OdPositive, OdNegative, OdZero, OdEqual, OdLess and OdGreater, a SetColorMethod wrapper, and a SetRgbBits body. Nearby code has similar leftovers, such as an unused wrapper class, a stray using directive and an unused file-collecting routine. This dead code makes the interop surface harder to read and maintain. It should go, with no change to behaviour and the project still building cleanly.

The six tolerance helpers are trivial checks. OdPositive tests x > tol, OdNegative tests x < -tol, OdZero is true when neither holds, OdEqual calls OdZero on x - y, and OdLess and OdGreater shift y by tol. SetColorMethod just forwards to ypw on the raw uint. The SetRgbBits here sets the method to kByColor through ypw and then packs red, green and blue into the low 24 bits while keeping the upper bits. Before deleting any of them I need to search the whole project for callers. These are internal statics, so every caller is inside this assembly, and the compiler will report any I miss.

SetRgbBits needs care. SetColorRgb stays and still calls SetRgbBits with the same uint* and three bytes. So there must be another definition with that signature that resolves from this class, probably a duplicate elsewhere. I have to confirm it exists and packs the bits the same way, including the kByColor method and the masks on the green/red and blue fields. If it does not, this copy has to stay. I am deleting the helpers rather than marking them obsolete because they are internal, so no outside code can depend on them.

The same cleanup covers the other leftovers: the ImageBGRA32 wrapper class, the unused Teigha.BoundaryRepresentation using, and Module1.CollectFiles. Each also needs a reference search first. The checks are a clean build and a test showing SetColorRgb still gives the same packed value and the kByColor method for a few sample RGB triples.